Method entry and exit tracing in the firmware wizard pages is inconsistent. This progress page passes one level constant and writes "Start--->" and "End <---". Other pages use different level constants, and some use named message constants instead of the literal text, so a trace file mixes levels and possibly wordings depending on which page wrote the entry. Every start and end trace in these page classes should be written at level 1 with exactly "Start--->" and "End <---". A full wizard run can then be filtered and read as one sequence. Page behaviour must not change.

Every method in this progress page wraps its body in try/finally. It calls logout.NtLogOut(LogConst.LEVEL_DEBUG, "Start--->") on entry and NtLogOut(LogConst.LEVEL_DEBUG, "End <---") in the finally. The same pattern runs through the page-creation method, the method that sets up i_WebSeviceCtrl, the status-based page routing, the network check, the worker handlers, the completion handler that sets i_progressCount to 100, and GenerateEvent. The marker text already matches what I want. The level argument is the part that differs from some of the other pages.

Some other page classes in TelriVik.Firmware use different level constants. The license page passes DebugInfo.NORMAL with EventDetail.TRACEOUT_START and TRACEOUT_END. The Step3 end page passes EllerenException.INFORMATION with AbComConst.MTH_ST and MTH_END. I should not assume these constants share a value, or that the message constants expand to the same text, so their entries may not line up with this page's. I want one level and one pair of marker strings everywhere.

I am going to pass the literal 1 and the literal strings at every call site rather than settle on one of the existing constants. Each constant lives in a different class, and the Step3 namespace leans on AbComConst. Picking any one of them would tie the other pages to a constants class they may not otherwise use. A plain value is probably the simplest thing all these files can agree on without new dependencies. The cost is that 1 now carries meaning with no name. If a shared, named level is wanted later, that is a separate, wider change.

The edits are mechanical, but a few spots need care. In the completion handler and in GenerateEvent, the finally block also sets i_IsbkWkExcuterRun to false after the log call. The comments say this must always happen so the waiter loop ends, and for GenerateEvent that the status is forced to cancel so postProcessing goes to page 21. I will touch only the log call's arguments and keep the statement order as it is. In the background worker method, i_CancelReady = true runs before the start trace, and that order also stays. In Step3, one method logs a start entry but has no finally block for an end entry. I only change its start call. Adding an end trace there would be a behaviour change beyond this task.

The same replacement goes into the send-firmware page, the printer-info page, the license page and the Step3 end page. Further page classes probably need it too, so I will search for the old level constants and for TRACEOUT_START, TRACEOUT_END, MTH_ST and MTH_END across the project. Once nothing refers to them, some constant definitions or using directives may become unused. That still needs a look before deciding whether to remove them.

A test should drive the wizard through this progress page in each of its outcomes: existing program, none, error, maintenance and cancel. It should check that the trace output has matching "Start--->" and "End <---" entries at level 1 for each method that ran. It should also check that navigation still lands on page 4, page 5 or page 21 as before. For the other pages, a run through license agreement, printer info, firmware send and the end page should show the same marker text and level. That confirms nothing still logs under an old constant.